The Microsoft backend's Bluetooth IOCTL structures are declared packed, but bthioctl.h and bthdef.h use natural alignment. This affects the local radio info, the radio info, the SDP connect request and the device info list. On a packed layout the field offsets and total sizes do not match what the driver expects, so DeviceIoControl calls can read or write the wrong fields. The marshalled layouts should match the headers exactly. There should also be unit tests that check the sizes and key offsets and run without a Bluetooth stack, so this cannot regress silently.

Today BTH_LOCAL_RADIO_INFO, BTH_RADIO_INFO, BTH_SDP_CONNECT and BTH_DEVICE_INFO_LIST in wclMicrosoft are all declared with StructLayout Sequential and Pack = 1. The Windows headers declare them with no packing pragma. Each 8-byte member, such as the ULONGLONG address in BTH_SDP_CONNECT or an embedded BTH_DEVICE_INFO, therefore sits on its natural boundary in native code. With Pack = 1 the marshaller squeezes out the padding. Offsets drift and Marshal.SizeOf comes out smaller than the native size. Buffers passed to IOCTL_BTH_GET_LOCAL_INFO, the SDP connect IOCTL and the device list query are then misread, and a driver may reject them as too small.

The simplest fix is to drop Pack = 1 and let the default sequential layout apply natural alignment, as the C compiler does. I could have kept Pack = 1 and added explicit padding fields or FieldOffset attributes. That would duplicate what the runtime already computes and be easy to get wrong. The inner structures probably need the same look, since BTH_DEVICE_INFO is embedded in BTH_LOCAL_RADIO_INFO and its own layout drives the outer offsets. BTH_DEVICE_INFO_LIST lives in another file, so I have to change it there too.

The structures are private nested types, so the tests reach them by reflection through a small helper that resolves "soldeTix.wclMicrosoft+" plus the name. The tests should pin the totals and the padding-sensitive offsets. BTH_LOCAL_RADIO_INFO is 296 bytes with radioInfo at 280. BTH_SDP_CONNECT is 32 bytes with hConnection at 16 and requestTimeout at 24. deviceList in BTH_DEVICE_INFO_LIST is at offset 8. These values come from a 64-bit layout, so I should check that the test host runs as 64-bit. Marshal.SizeOf needs no Bluetooth stack, so these fit beside the existing error-table tests.